When a picture in the image list is tapped, the app freezes while it downloads the full image before showing the preview dialog. On slow connections this makes the screen unresponsive and may trigger an app-not-responding prompt. The download should no longer block the UI.

ImageList_ItemClick builds an AlertDialog with an ImageView and fills it with GetImageBitmapFromUrl(zdjecia[e].sciezka). It runs on the UI thread, so the network fetch happens right there and the interface stalls until the bytes arrive. I make the handler async void, which fits an event handler, and run the download through Task.Run, awaiting it. The continuation returns to the UI thread, so SetImageBitmap and the dialog setup still run there. A failed download still yields a null bitmap and an empty view, as before.

I copy sciezka into a local before the await. The comments note that zdjecia is rebuilt on every resume and result, so the index may no longer match the list once the download finishes. The existing try block still catches exceptions thrown after the await, since async void has nowhere else to report them. A second tap during the download could probably open two dialogs; that is worth a look. A test should pin down that the UI stays responsive during the fetch and that the dialog still appears with the image.